The Awake setup in MovementSM wraps every callback in explicit delegate constructors, such as new System.Action(Heal) and new System.Action<Item>(UseItem). This is noisy and hard to read. It should read like normal C#, using method group conversions, with no change in behaviour. This is part of a wider tidy-up of clumsy constructs.

Right now Awake subscribes Heal to ProgressionEventSystem.Instance.onBeatEnemy through an explicit new System.Action wrapper. It also builds Equipment with four wrapped delegates: three System.Action<Item> for UseItem, AbilityItem and unEquipItem, and one System.Action<Item, int> for unEquipRune. The C# compiler already converts method groups to matching delegate types, so the wrappers add only clutter. I'll pass the method names directly. The produced delegates are the same, so subscription order, the target instance and the later SetEquipment calls stay unchanged.

The one thing to check is that each Equipment constructor parameter is a single, unambiguous delegate type. If there are overloads, a bare method group could bind differently or fail to compile. If onBeatEnemy ever gets unsubscribed with -= Heal, it still matches, because delegate equality compares target and method. Tests only need to confirm that the project compiles, that beating an enemy still heals, and that the item and rune callbacks still fire.